The menu scene built by the Host code is missing several pieces that the real menu has. The top-bar Login and Exit buttons have no sound or hover animation. There is no button in the main menu that opens the controller connection info. The slide-in transition that plays while the menu loads is absent, and so is the cursor drawn over everything. Because of these gaps, the scripts that look for these objects either find nothing or act differently from the game. The menu should offer these pieces too.

Right now the menu builder makes ButtonLogin and ButtonExit as plain buttons on the TopBar. The main menu has Back and Reload data, but nothing opens the "connection-info" menu. After Dialogs() and Messages() the canvas ends, with no load transition and no cursor. I think the strip-style button animations in the top bar expect their own AudioSource. They also need a buttonType and a text reference. Without those, their scripts probably have nothing to drive.

I'll pass typeof(AudioSource) and typeof(ButtonAnimations) to Button for the two top-bar buttons. Then I'll loop over topBar.GetComponentsInChildren<ButtonAnimations>(true) and set buttonType to "strip-top" and text to the child TMP_Text. Looping over the bar is simpler than wiring each button separately, and it catches any strip button that gets added before the loop. One catch: the UserButton also lives under the TopBar. If it ever gets a ButtonAnimations, the loop would configure it too, so I need to check whether that is wanted. The Back button already wires ButtonCornerAnimations by hand, and I'll follow the same Set pattern for it. For Controllers, I'll add a ButtonOpenMenu with menuNameToOpen set to "connection-info". I still need to confirm that MenuHandler knows that name. TransitionMenuLoadController and the Cursor (Image plus CursorFollow) go at the end of the canvas, so they draw over the earlier children.

Other builders get the same treatment: settings buttons gain ButtonUI, and the splash gets its banner and sweeps. A test should check that both top-bar buttons have a ButtonAnimations with buttonType "strip-top" and a non-null text. It should check that the Controllers button opens "connection-info". It should also check that the cursor is the last child of the canvas.